In the quest list view, the variable that counts displayed quests which have just turned complete is called `nonCompletedTasksCount`, which says the opposite of what it holds. Anyone reading the slot-limit check can misread it. Give it a name that matches what it counts, and leave behaviour unchanged.

The comment above the variable says it counts displayed quests that have just turned complete, because their slots are about to free up. The lambda matches that: it counts items in `activeItemsPool` whose linked quest's `State` is `Quest.States.Complete` and whose `LastState` differs from `State`. The name `nonCompletedTasksCount` says the reverse. In the admission check, `activeItemsPool.Count - nonCompletedTasksCount` reads as if it subtracts the unfinished quests, which makes the limit logic against `MAX_DISPLAYED` look wrong when it is not.

I'm renaming it to `justCompletedTasksCount`, which names both the state and the fact that it just changed. A plain "completed" name would leave out the `LastState` condition. This is a pure rename, so the predicate and the arithmetic stay exactly as they are. The variable is local, so its only other use is the admission check in this method. No behavioural test is needed beyond confirming that the code still compiles.